Under Mono the main form cannot reliably open. When the preview-location scroll bar is first set during form construction, its handler saves the effect slider's value, re-centres the preview (which also narrows the slider's range) and then puts the old value back. Mono's TrackBar refuses that value once it falls outside the new range. The preview-highlight code also still reads the source length and per-channel loudness from where they used to live, not from the grouped scan results. The form should load cleanly on Mono, and the preview shading and labels should keep working as before.

The preview code in this part of frmMain reads three scan results as bare names: g_Seconds, i_NonZeroRmsLeft and j_NonZeroRmsRight. g_Seconds caps the preview length, converts the shaded pixel width into seconds, and turns the from/to fractions into second labels. The two RMS counts decide which channel picture gets shaded, and they send both labels to zero when neither channel has signal. Elsewhere the scan results are now read through SourceScanInfo, as in b_Bitdepth and c_Channels for the output settings. So every one of these reads has to be qualified the same way. The arithmetic stays as it is: 20 s of an 80 s track is still 0.25, and 101 columns of 400 on 80 s is still 20.2 s. Only where the values are read from changes. I also need to check that no other bare use of these three names remains in the form.

The runtime failure is in the scroll handler at the end. It saves userIsPreviewing and trkParam.Value, calls setPrevLocCentre, writes the saved slider value back, and then restores the previewing flag. InitializeComponent sets scrPreviewLocation while trkParam still holds the designer's 666 on a 0..1000 range. That fires the handler. setPrevLocCentre ends in setInterface, which narrows the slider range to suit the current effect. The unconditional write-back then hands Mono's TrackBar a value outside its new range, and Mono rejects it, so the form never finishes constructing.

I could add a flag that skips the handler while the form is still being built. But that only covers start-up, and the same mismatch can probably recur whenever setInterface narrows the range under an existing value. I could also clamp the saved value to the new Minimum or Maximum. That would push the parameter to an arbitrary edge, and the trkParam change handling would probably read it back as a real user setting. The cleaner choice is to restore the old value only when it lies between trkParam.Minimum and trkParam.Maximum, both ends included. Otherwise I leave whatever value setInterface chose, since that already matches the current effect. In the normal case, where the range has not changed, the behaviour is identical to today. A comment at that spot should explain the designer value and Mono's refusal, so nobody simplifies the guard away later.

For edge cases, the bounds must stay inclusive, so a saved value sitting exactly on Minimum or Maximum is still put back. userIsPreviewing is restored in every case, guarded or not, so the preview state does not change as a side effect. In the preview-shading part, the branch where both RMS counts are at or below zero must still call updatePrevLocLabel with 0R, 0R. Also, when both channels are drawn, the right channel's figures are still the ones left in prevLenSeconds and the labels.

This fits with the other Mono work going on at the same time: directory separators in the folder code and the directory-list builder. So the whole form should be exercised under Mono, not just this handler. The path code and this file together decide whether a folder run gets as far as the preview.

A test should construct frmMain under Mono and assert that no exception escapes InitializeComponent. It should check that when the range does not change, moving the preview scroll bar leaves trkParam.Value exactly as it was. When setInterface narrows the range below the saved value, the slider should keep setInterface's value rather than being clamped. For the preview labels, an 80 s source with fractions 0.375 and 1.0 should show 30 and 80 seconds. A source with no signal in either channel should show zero in both labels.